Creating a Guard Glory team from its window leaves the team state unset. Other team flows know the play mode and match mode of the team being built, but this one does not. The ready/team screen and the later match start can then act on stale or default mode data. Creating a team here should leave the player's team info tagged as a PvE Guard Glory team, fully set up, before the room request goes out.

Right now onBtnCreateTeam only starts the loading indicator and calls NetworkProxy.CreateRoom with MatchMode.GuardGlory, PVEPlayMode and Simple difficulty. It never touches GameSystem.Instance.PlayerInfo.PlayerTeamBaseInfo. Whatever CurTeamPlayerModeType and CurTeamMatchMode were left from a previous team, or their defaults, are probably what the team UI and controller read once the room reply arrives. The fix is to set both fields to PVEPlayMode and GuardGlory, then call InitTeamBaseController, all before BeginLoading and CreateRoom. That way the state is ready when the response comes back.

I could instead set these in the room-created response handler. But that handler is shared, and the reply may not carry the mode, so setting them at the call site is simpler. I should check whether other create-team paths already do the same thing. I also need to check whether InitTeamBaseController clears anything that a failed create would need kept. A test should go through the Guard Glory window's create-room button into the team screen, press ready, and confirm the battle actually starts as Guard Glory.